Encoding any of these message bodies fails whenever a 64-bit unsigned field holds a value above 9223372036854775807. An id, session, timestamp or price that large makes the encoder throw an OverflowException partway through the buffer, so the message is never sent. The decoder already reads these fields back as unsigned 64-bit values. Encoding should therefore accept the full unsigned range and write the same eight bytes the receiver expects. Separately, each message class declares its own `cmd` and `sCmd` fields, and those should stop doing so.

Right now every ulong field in these `_encode` methods goes through `long.Parse(x.ToString())`. That turns the number into decimal text and parses it back as a signed long. For values up to long.MaxValue this gives the same bits as the ulong. For anything above it, `long.Parse` throws OverflowException. The comments admit this and put the burden on callers to keep ids at or below 9223372036854775807. The matching `_decode` reads the same slots with `ReadUInt64`, so the wire format already means unsigned. Only the encode side cannot produce the upper half of the range. Because the throw happens mid-encode, the buffer is left half written.

The fix I want keeps the exact bytes on the wire and stops rejecting large values. A plain `(long)value` cast does both. It reinterprets the eight bytes, so 9223372036854775808 becomes long.MinValue, ulong.MaxValue becomes -1, and `ReadUInt64` on the receiving side recovers the original number. For everything at or below long.MaxValue the written value is identical to what `long.Parse` produced, so existing traffic does not change. I'm choosing the cast over adding a ulong overload of `WriteDate`. A new overload could change which overload other call sites bind to. The cast also keeps the change local to each field, with the signed write and the byte layout left alone. Going through text was never needed and only added allocation and a failure mode.

One thing to confirm is that the project does not compile with checked arithmetic turned on globally. In a checked context the same cast would throw for values above long.MaxValue, which would bring the bug back. If checked is enabled anywhere, these casts need an explicit `unchecked` wrapper. The field order, the one-byte bools between fields and the string writes all stay where they are, because the receiver depends on each offset.

The same pattern appears across many message classes: PlayerProfile, InventoryUpdate, MSG_S2CItemRecord, ChatMessage, MSG_C2SListRecord, plus the body classes in other files. I'll convert every `long.Parse(...ToString())` in an encode path and rewrite the comments to say the field goes out as the long with the same eight bytes. The old comments described an overflow constraint that no longer exists. I should also search for any remaining `long.Parse` on a ulong in other encoders so none are missed.

The `public int cmd; public int sCmd;` declarations in each subclass also come out. The constructors assign `this.sCmd` (MatchSettingsBody sets it to 16). If CDSMessageBody declares its own `cmd` and `sCmd`, which is likely, then these subclass fields hide the base members. The assignments would land on the hiding copies, and base-class code building the header would probably never see them. After removing them I need to check that `cmd` and `sCmd` resolve to the base members in every constructor, and that nothing outside reads them through a subclass-typed reference in a way that changes meaning.

A test should encode each affected message with ulong fields set to 0, long.MaxValue, long.MaxValue + 1 and ulong.MaxValue, then decode it and assert every field matches. It should also assert that encoding no longer throws. A byte-level comparison against the old encoder for values at or below long.MaxValue would pin down that the wire format is unchanged. A check that a message's `cmd` and `sCmd` as seen through the base type match what the constructor set would cover the field removal.